On the settlement report (2510), picking a date and pressing 검색 should rerun the report for that day. Switching between 일간 and 월간 should rerun it as well. For 월간 that means the chosen day's whole month compared against the previous month, and 일간 goes back to the single day. Without this, the report only ever shows the date it was opened with.

Today the Load code of SettlementReportForm sets dt시작일자 and dt종료일자 from m_dt기준일: both get that day, or for 작업종류 "2" the first and last day of its month. It then sets rb일/rb월 from m_str작업종류 and calls 집계및표시. Nothing reruns that after load, so btn검색 and the radio buttons have no effect on the report. I'll move the period logic into a helper that takes a base date, and have Load call it. A single handler for btn검색.Click, rb일.CheckedChanged and rb월.CheckedChanged then recomputes m_str작업종류 from rb월, updates m_cls결산보고서.보고서종류, sets the period from dt시작일자.Value.Date and calls 집계및표시.

The handler has to ignore the unchecking radio button, or one switch runs the report twice. It also has to stay quiet while m_bDoEvents is false, because Load sets Checked itself. Basing the rerun on dt시작일자 means 월간 snaps to the 1st and the month end, and 일간 uses whatever day is in the start picker. The test should pin down the dates, the 당일/전일 versus 당월/전월 labels, the totals for both modes and the previous period, and that no message is shown.